The UserDataFolderState enum members are being renamed to clearer names: AllOK becomes OK, InstallationSpecificUserDataFolderDoesNotExist becomes UserDataFolderForInstallationNotFound, and InvalidUncDrive becomes IllegalUncPath. Every place in the shell startup code that refers to the old names has to follow, so the build keeps compiling and startup behaves as before.

In this file, BootAsync exits through Program.ExitAsync(false) whenever GetDesktopEngineConfiguration returns a UserDataFolderState other than AllOK. Inside GetDesktopEngineConfiguration, a loop keeps showing UserDataFolderPathDialog until the state reaches AllOK. With the member renamed to OK, both comparisons must use the new name. Only the identifier changes. The boolean logic and the loop's exit condition stay exactly as they are. The comment above the loop still says "AllOK", which is probably worth updating as well so it matches.

Other places change in the same step. The dialog's switch moves to UserDataFolderForInstallationNotFound and IllegalUncPath, and StartupHelper passes the new member when it logs and opens the dialog. The resource keys, such as Enums.UserDataFolderState_InstallationSpecificUserDataFolderDoesNotExist, keep their old names. Any code that persists or parses these enum values as strings still needs a look. A test should check that a configuration in state OK lets boot continue and that any other state triggers the exit.